The supporting-documents control still marshals its grid and upload-button visibility changes through a WPF Dispatcher, unlike the WinForms forms being moved off it. Those setters should marshal the WinForms way so cross-thread updates stay reliable and consistent across the client.

Today the setters for the supporting-documents grid visibility and the upload-button visibility check whether `uiDispatcher` is set. If it is, they push the assignment through `uiDispatcher.Invoke`. Otherwise they assign directly. That WPF Dispatcher is foreign to a WinForms control. The forms alongside it are switching to the control's own `Invoke` with a `MethodInvoker` wrapper, so this control should follow. I could drop the dispatcher check altogether and use `InvokeRequired`, but I'll keep the existing `uiDispatcher IsNot Nothing` branch as the gate and change only how the work is marshalled. That keeps the behaviour when no dispatcher was captured exactly as it is.

The main edge case is that `Control.Invoke` throws if the handle isn't created yet, or if the control is disposed. Setters that run during construction or teardown with `uiDispatcher` set need a look. A test should set both properties from a background thread and from the UI thread, and confirm each visibility flips.